The tooling-ball measurement job can report wrong results and finish twice. When the controller does not answer a move or a measurement within the 120-second wait, the job carries on as if the step had succeeded. A low-quality measurement is counted as a success. A signal left over from an earlier run can let a new run skip a wait. Cancelling while the worker is waiting can raise the finish notification twice. Each run should end exactly once, and timeouts and low-quality readings should be reported as failures.

The worker thread in MeasureTbs issues a command, then blocks on _eventContinue for up to 120 s until OnPosition or OnMeasuredToolingBall sets it. The WaitOne result is ignored, so a timeout looks the same as a completed step and the loop goes on. The comment even admits this. _eventContinue is also never reset when a job starts. If a handler set it after the previous run ended, the first wait of the next run passes at once. I reset the event where _bExecuting and _bKeepExecuting are set, before the worker thread is created. For a timeout, I check the WaitOne result and throw a TimeoutException, so the worker's existing exception handler ends the job. I still need to confirm that this handler calls EndMeasTbs with a sensible error code and message. Throwing is simpler than adding another error branch after each of the two waits.

The measurement handler treats Quality < 50 as a failure, but it stores the raw quality in _nCurCmd. The worker decides success by the sign of _nCurCmd, so a positive low quality counts as a good result. I store the negated value instead. Quality 0 would stay 0 and not read as negative, so I clamp the magnitude to at least 1. Abs is only a guard in case Quality is ever negative.

For the stop path, the current code waits up to 120 s for the controller's stop confirmation and then calls EndMeasTbs unconditionally. The worker may still be blocked on _eventContinue. Once it wakes, it may end the job again, though the comment says only that the finish event is raised either way. I set _eventContinue so the worker wakes, join it so it has returned first, and only then call EndMeasTbs if _bExecuting is still true. That relies on EndMeasTbs clearing _bExecuting, which I believe it does but should verify. The join must be skipped when the stop runs on the worker thread itself, or it would deadlock. After the wake, the worker should see _bKeepExecuting as false and return; I should check that stop clears that flag before the join.

Tests should cover four cases. A wait that times out must end the job with an error, not carry on. Quality values of 0 and 49 must both count as failures. A stale event from a previous run must not let the next run skip its first wait. A stop issued mid-wait must produce exactly one finish notification and must not hang.